Several page models break the project's C# naming convention. Private fields use PascalCase, such as `_Theaters`, and a loop variable `Theater` shadows the type name while sitting next to a list called `theaters`. The names should follow the usual casing so the code reads clearly. Behaviour must not change.

In this page model the backing field for the `Theaters` property is `_Theaters`. The dedupe loop iterates `foreach (Theater Theater in Theaters)` and builds a local `theaters` list. That means the type and the loop variable share one name, and the property and the local differ only by case, which makes the address check and the `Add` call easy to misread. The loop keeps the first theater at each address by exact string equality, and null addresses collapse into one. I am leaving that logic exactly as it is. The only thing I change is the names: `_theaters` for the field and `theater` for the loop variable. The loop variable then no longer clashes with the type.

This is part of a broader casing cleanup in related files. There, fields and parameters like `_CurrentRatedSession`, `PortalId` and the loop variable `Session` become camelCase. The misspelled `ExecuteLoadsShowCommand` becomes `ExecuteLoadShowsCommand`. Because that method is public, I need to check for any other callers or bindings that use the old name. Nothing should behave differently, so a test only needs to confirm that deduplication still keeps the first theater per address and merges null addresses.